The rule for what counts as a leftover tunnel route is written out twice. NetworkMaintenance.Clear uses it to decide whether the machine is clean, and OwnedNetworkLease's release check copies it inline. Keeping the two in step by hand risks them drifting apart, so that a lease reports RELEASED while maintenance still sees tunnel routes, or the other way round. There should be one shared definition.

Today Clear flags a route when its NextHop is 172.31.253.2 or fdfe:6e78:7303::2, when its destination starts with 172.31.253. or fdfe:6e78:7303: (the latter case-insensitively), or when its InterfaceIndex is positive and matches the V6Index or V4Index of some owned interface. Which index is compared depends on whether the destination contains ':'. Clear finds owned interfaces itself by name prefix. The lease's release code copies the same four conditions, but its owned set is different: the interfaces it has already seen plus the current adapters. Nothing ties the two copies together, and that is the cause of the drift risk.

I'll pull out an internal static TunnelRoute(RouteState, IEnumerable<InterfaceState> owned) that holds only the route predicate and takes the owned set from the caller. Putting the name filter inside the helper would not work, because the lease has to pass its own set. Clear then calls it with snapshot.Interfaces.Where(Owned). The order of the conditions changes, but that doesn't affect the result, since they are pure ORs. The release code becomes a single call to the helper. A test should confirm that Clear and the lease's release result agree for each kind of route: next-hop match, each destination prefix, and index match on v4 versus v6. It should also check that InterfaceIndex 0 never matches by index.